When a scene ends, the camera service leaves its camera objects behind, and it still reacts to pivot messages that other stations send afterwards. A duplicate camera service is also reported under the proximity-collision ID, which is misleading. A finished scene should be fully torn down, and errors should be attributed to the right service.

When the service finalizes today, it calls UnityEngine.Object.Destroy on mainCamera and passengerCamera directly. Those are probably Camera components, so this removes only the component and leaves the GameObjects in the scene. It also does nothing if the reference is null. The fix is to destroy each camera's gameObject, guarded by a null check. Nothing in finalization unhooks the network side either, so pivot messages like VEHICLE_CAMERA_PIVOTS keep getting handled after the scene is gone. I'll call this.NetFinalize() during teardown; I still need to check that it unregisters those handlers. InitializeInScene reports a twice-instanced service with ScenarioAppID.PROXIMITY_COLLISION, which looks like a copy-paste mistake, so it should use CAMERA_SERVICE.

A test should cover a case where the user has freed the camera by picking the same external pivot twice, then finalize the scene and step the loop. After that, no Camera objects should remain, and a remote pivot message should not add a REMOTE DRIVING pivot. A second test should add a duplicate service and check that exactly one error is raised, carrying the CAMERA_SERVICE ID.